Today the battle tests reach menus by calling bar handlers directly, such as OnGemMarketClicked, or by setting up settings pages by hand. A button that is covered, unwired or never slides into view still passes. Tests should press UI the way a player does, with a touch at the button's centre, and fail when something else lies on top of it. This matters because these tests are meant to guard what players can actually reach.

Right now the shop tests open a shop by calling GMBController's OnGemMarketClicked or OnDtaMarketClicked directly. The settings tests build their own copy of the settings layer's title and pages and drive the classes' handlers. Neither path checks that the button exists in the scene, sits on top and is wired to the handler. I want one shared helper in TestWorld. It takes the RectTransform's world corners and uses their midpoint as the tap point. It runs EventSystem.current.RaycastAll there and checks the topmost hit with ExecuteEvents.GetEventHandler<IPointerClickHandler>. That catches both overlapping widgets and a child image that passes its click up to the real button. When the check fails, the message names what lies on top instead, or "nothing". Only then does it feed a touch through Input.SimulateTouch and run two frames, so the event system delivers the click the way it would in play.

The bar's extra and shop menus pop out, so I need a second helper. It taps the bar button under "GMB" and waits 0.3 seconds for the icons to slide up. Then it finds the icon by name anywhere under the bar, since it is probably nested, taps it, and waits again. The shop tests can then open GemShop or DataShop through IconShop. The settings tests can drop their hand-built layer and their reflection Field setter and tap paths under the real UISettingLayer. The tests should pin down that each tap lands on its target. If the 0.3-second waits turn out too short for the slide, they will need a look.